Calls into the ObjectImpl helpers (clone, jloToString, getClass) still wrap their argument in an explicit cast to Object, as in ObjectImpl.clone((Object)this) or ObjectImpl.getClass((Object)outer). The same pattern repeats in the Mapping and Mode types and in the generated fileformat types. Every one of these casts is an upcast that the compiler performs implicitly, so they add noise and probably raise redundant-cast warnings. The wanted outcome is the same calls with the casts gone and behaviour left exactly as it is.

Today each MemberwiseClone override calls ObjectImpl.clone((Object)this) before returning base.MemberwiseClone(). Each ToString returns ObjectImpl.jloToString((Object)this). The VariantConstrImpl and VariantTraverserImpl constructors call ObjectImpl.getClass((Object)outer) when outer is null, which looks like a forced null check. In every case the argument is a reference type converted to Object, an implicit reference conversion. The cast does nothing at runtime and only clutters the code.

I drop the cast and pass this, outer, constr, value or enclosingInstance directly. The one thing to check is overload resolution. If ObjectImpl had overloads of clone, getClass or jloToString taking a more specific type, removing the cast could make the compiler pick a different method. I need to confirm against ObjectImpl that each is a single Object-parameter method before changing every call site. The null edge case also needs care. getClass(outer) with a null outer must still reach the same method and fail the same way, which is presumably why the call exists. The call stays; only its argument loses the cast.

The pattern is spread across many sibling files with the same generated shape. Some write (Object), others (System.Object) with fully qualified com.ms.vjsharp.lang.ObjectImpl. I handle all of them in one sweep so the style stays uniform. I leave alone the JavaFlags attributes, the base.MemberwiseClone() calls and the owner assignments. Nothing observable should change, so a test only needs to pin that ToString output, clone results and the null-outer construction behave as before, plus a clean build without redundant-cast warnings at these sites.